The soil-nail wall and the flexible support wall each carry their own copy of the same code that draws soil nails in the 3D view. Each installed nail is repeated across the wall width and staggered on offset rows. Any fix to nail drawing currently has to be made twice, and the two copies can drift apart. Both walls should draw nails identically from one shared implementation, with unchanged visible output.

Today USnap_SnWall's 3D drawing and USnap_Flex.Draw3DSupport run the same loop. For each installed nail in nails.NailList, it steps z from a stagger of S_H/2 on odd rows when IsOffset is set (else 0) up to the width, in S_H increments. It reuses or grows a GameObject list through RPackage.DrawLinePrefab with the SoilNail prefab, then destroys any leftover objects past the count drawn. The only real differences are where the width comes from and which guards apply. Flex also requires wall != null and reads width from wall.Width. SnWall has a local width. I'll make this a static helper on USnap_Nails, since the nails object owns S_H, IsOffset and NailList. It will take the nails, the object list, the parent transform and the width.

Flex's extra guard maps cleanly onto the helper. When wall is null I pass null nails and a width of 0, so nothing is drawn and the existing objects still get cleaned up. That matches the old behaviour, where n stayed 0 and the tail loop destroyed everything. The sh > 0 guard has to stay, or a zero spacing would loop forever. Destroy inside a static method still resolves, because USnap_Nails probably derives from a Unity object, but I should confirm that. A test should check that both walls produce the same count of SoilNail objects, including stagger, and that they shrink back to zero when nails become null.